Several test classes each define their own private helper for building a posted form body. The copies have drifted: some accept any value and format it in the invariant culture, while the settings tests accept only strings. Keeping near-identical helpers in sync is tedious and easy to get wrong. I want one shared form-building helper on the shared app fixture, used by the page, setup/trends and settings tests, so every posted value is formatted the same way. While in the page tests, make the live-report export check fail loudly when the expected column header is missing, rather than quietly checking the first column.

Right now `PageTests` and `SetupTrendsSecTests` each carry an identical private `Form` that takes `(string Key, object Value)` pairs and runs every value through `Convert.ToString` with `CultureInfo.InvariantCulture`. `SettingsTests` has its own `Form` over `(string Key, string Value)` pairs that passes strings through untouched. So the same idea exists three times, in two shapes, and any fix to one copy has to be remembered for the others.

The fixture `TitanApp` already holds shared static helpers such as `ReadSheet`, which every class reaches through `TitanApp.ReadSheet`. That is the obvious home. I'll add a public static `TitanApp.Form` with the object-typed signature and a short doc comment saying values use the invariant culture. Then I'll delete the private copies and qualify every call site as `TitanApp.Form(...)`. A base class or a `using static` would also work. But the existing `TitanApp.ReadSheet(...)` style keeps call sites explicit and matches what the tests already do.

I'm choosing the object-typed version over the string-typed one because the page and trends tests pass ints and ids directly, such as `("pageNumber", 2)`, `("month", 3)` and `meter.EquipmentId`. Forcing those to strings would scatter `ToString` calls and reintroduce culture questions. The settings tests pass only strings. Under the shared helper, `Convert.ToString` on a string returns the same string, so their bodies stay the same. The `params` form also has to keep working for both call styles: the spread arrays like `[.. span, ("pageNumber", 2)]` and the inline tuples like `Form(("year", 2019))`. Switching `SettingsTests` from string tuples to object tuples should compile unchanged, since each string element converts to object. Repeated keys, such as several `("parameters", ...)` entries in the trends tests, must still produce repeated form fields. The helper builds a sequence of pairs rather than a dictionary, so that holds.

In the live-report export check, the column lookup sits inside the `Select` lambda as `header < 0 ? 0 : sheet[header].IndexOf("Energy_KWHtot")`. If the header row is missing, `header` is -1, `Skip(header + 1)` skips nothing, and the assertion compares column 0 of every row. The failure then reads as a value mismatch, which hides the real cause. I'll compute `column` once from `sheet[header]` before the assertion. With a missing header, indexing at -1 throws, and the test stops at the actual problem. It also stops re-evaluating `IndexOf` for each row. When the header is present, the assertion is the same: the three values after the header row in the `Energy_KWHtot` column, `"12.5"`, `"11"`, `"10"`.

Beyond the three test classes, I should search the test project for any other private `Form` helpers that would now duplicate or shadow the shared one. An unqualified `Form(...)` left in a class that lost its helper would fail to compile, which makes leftovers easy to spot.

This is a test-only refactor, so the proof is that the existing suites still pass with identical request bodies. The settings tests still get their expected status codes and messages. The report tests still find their rows, and the trends tests still read the same series. The stricter export column lookup is the one deliberate behavioural tightening.